Across the CAD Manager code, many files carry `using` directives for namespaces they no longer reference, such as leftover DTO, surface, layer and command-line imports. These add noise and can hide real dependencies between namespaces. Remove the unused imports without changing behaviour.

In the COGOPoints manager file, the file-level import of `Cydaria.HoleBASESI_CAD.Model.DTO` probably has no remaining users. Neither do the namespace-scoped imports `ConfigurationPack.Surfaces` and `Community.CommandLine`. The other imports in the block, such as `Classification`, `Common`, `Strata`, `Extensions` and the persistence and searching namespaces, still look needed and stay. The same kind of stale import turns up in the Profiles, Strips, Strata and other manager files. It is worth doing them all in one sweep rather than leaving a mix of cleaned and uncleaned files.

Because these are relative, namespace-scoped usings, I need to check that no type is resolved only through them. An extension method in a removed namespace could silently stop applying, and an ambiguous type name could start resolving differently. Deleting imports can still change behaviour even if the build still succeeds. So a clean compile of the solution with no new warnings is not the whole test, and a quick check that the COGO point commands still run matters too.